When I add a negative number of days to a clicked date, the result label shows the sign twice. It reads something like "… -3 days = …" with a doubled minus. The label should show the sign once ("-3 days", "+5 days") so the sum reads correctly.

Right now the date-click handler picks plusOrMinus as " -" when intNum is negative and " +" otherwise. It then appends CStr(intNum) straight after that. A negative intNum already carries its own minus, so subtracting 3 shows the sign twice, as " --3 days". Adding shows a single sign, so the bug only appears when going backwards. The date arithmetic and the bolded date are fine; only the text is wrong.

The simplest fix is to keep plusOrMinus as the only source of the sign and print the size of the number with Math.Abs(intNum). I could drop plusOrMinus and rely on CStr's own minus, but then positive values would lose their "+", and the label wants both signs spelled out. Zero still takes " +", which is unchanged. A test should click with "5" and then "-3" and check the exact strings " +5 days = " and " -3 days = ", along with the bolded date and the counter.